Error logging in the Corporate Benefits screens and other DayToDay screens refers to the error writer by a short, partial name. That only works while nothing closer in scope shares the name LDErrorWriter. If something does, the calls stop compiling or point at the wrong thing. Every catch block should reliably reach the shared FenraTo error writer, and the existing recovery behaviour should stay as it is.

Each catch block here calls LDErrorWriter.LDErrorWriter.WriteToErrorLog with the exception message, the stack trace and MethodBase.GetCurrentMethod().Name. The code sits inside FenraTo.DayToDay.General_Deductions.CorporateBenefits, so C# looks up the leading LDErrorWriter from the innermost namespace outward. It only lands on FenraTo.LDErrorWriter if no nearer namespace, type or imported name is also called LDErrorWriter. That is fragile. Something in the DayToDay tree or a using directive probably now introduces a clashing name, and any future one would silently rebind or break these calls.

I could add a using alias or prefix the calls with global::. Instead I'll write the full FenraTo.LDErrorWriter.LDErrorWriter path at every call site, because the sibling files in DayToDay, Demat_Stock_Transfer and Corporate Benefits are getting the same treatment, and one consistent form is easier to grep. The rest of each catch block stays as it is: IsLoading = false, EnableDisableControl(true) and the specific EnableDisablebuttons flag patterns are unchanged. Any remaining short-form call sites elsewhere in the project still need a look. The real check is that the project builds. A test should also confirm that a forced exception in the load and upload paths still writes a log entry and resets the loading state and buttons.